The Digital World entrance, the door beside the founding's door, has no end-to-end dialogue coverage. Add a test that plays the whole episode and confirms it completes: the sword's opening lines, the gate terminal, three waves of skulls, and the last part on its digital palette, where the terminal starts the sword's crisis. The test must also check that the player ends back in the apartment without any exception. Without this, a regression anywhere in that sequence would go unnoticed.

The existing DialogueTests drive whole scenes through Play.Run, starting from Play.NewGame and feeding scripted input: holds, waits, Enter, E and /kill. They then assert on the "[screen]" lines printed. The Digital World entrance has no such scenario, so nothing pins that its final part works. That part lays a digital palette read from its image, and the terminal Interact there triggers the sword's crisis before the player is returned home. I follow the neighbouring Monica test's style rather than splitting the episode into unit checks, because the risk lies in the transitions between parts.

The script walks W, D, W to reach the door, then advances the sword's first lines with Enter. It steps up to the gate terminal and presses E, and runs three wait-then-/kill cycles for the skull waves. It then walks to the last terminal and advances both dialogue blocks. The waits need to be generous so that scene changes finish. I assert on two lines: "I can't hold it together." marks the crisis and "I'm back. Let's get out of here." marks its resolution. No "[exception]" may appear. The active MonoWorld's WorldAssetGuid must equal the apartment's guid, be147e29-8557-4e52-a1cb-718ef8ce2c77, which probably should be double-checked against the apartment world asset.